In the music player, a track whose title contains a '$' shows only the part of the title before that character in the now-playing text. The whole title should appear, both when a track is started by double-clicking it and when the player moves on to the next track by itself. Separately, pressing the Right arrow on the volume slider pops up a stray "Holla" message box, and it should not.

The play path joins the remaining time and the title from the row's third sub-item with a '$'. It then splits that string on every '$' and takes element 0 for timeLab and element 1 for nowPlayingText. A title such as "Ca$h" therefore splits into three pieces, and the label gets only "Ca". The same split appears in the double-click handler and in the auto-next path, so both need fixing. I could pick a separator that titles are unlikely to contain, but any printable character could still collide. The time part never contains '$', so splitting at the first '$' only, with a count of 2, keeps the full title in the second element whatever it holds. I'll also update the comment that currently documents the truncation.

waveVolSlider_KeyDown shows "Holla" on the Right key. That looks like leftover debug output, so I'll empty the handler but keep it, since it is probably wired up as an event. Tests should play a title containing '$' through both paths and check nowPlayingText. They should also send Right to the volume slider and assert that no message box appears.